On the account (charge) payment panel, the Print Statement button does nothing when pressed. It should print the selected customer's statement on the receipt printer: their unpaid invoices with invoice number and date, and the balance owed as the total. If no customer is selected yet, pressing it should show an error saying so. Today staff can only get a statement by going through Pay Bills. Pay Bills also starts a payment, so a plain "what do I owe" printout is not possible.

`btnprinttransation_Click` is empty. The one path that prints a statement today is Pay Bills. Pay All ticks the customer's unpaid invoices, fills `txtchargepay` with the sum, and the statement comes out through `button5`. The existing test takes its invoice/date and "Total: $12.50" checks from that Pay Bills print. I want Print Statement to produce the same statement without touching the payment fields. So the handler should reload the invoice list for `lblcardid`, tick every row, build the detail with `GetTabDetail` and call `PrintReceipt`. Clicking the Pay Bills buttons from code would also fill `txtchargepay` and move the panel into payment mode, so I am avoiding that.

The edge case is a click before any customer is chosen. When `lblcardid` parses to 0, the handler should show `FormMSG` with "Error, No customer is selected.Please select one of customer." and return without printing. Because the statement goes through `PrintReceipt`, I also want to check how the page handler draws the buffer, so the printout is not garbled.

For the test, I click Print Statement right after opening the charge panel and before the search. That means a `FormMSG` answer has to be registered ahead of the keypad answer, and it should capture the message text. After the search finds Acme Pty owing $12.50, a second click should print a job containing the invoice number with today's date and the $12.50 total. I then take a fresh `Mark()` before Pay Bills and check that its statement still totals $12.50. That way each print is checked on its own and the payment steps that follow are unchanged.